The trip cancellation test in the jobs test suite is unreliable. It first cancels the New York–London trip, which ends on a waiver page in the browser view. It then tries to get back to My Trips and go on to the Miami–Los Angeles failure case from there, and that navigation back from the browser is fragile. The test should check both cancellation outcomes reliably without depending on that return trip.

Right now the test opens the SK 500 trip, taps btnManageTrip, answers "Reservation Are Cancelled!" and asserts that the browser view shows the ORD-5001 Cancel waiver URL. Then it calls _app.BackToMain(), taps toolbarMyTripsIcon and selects tab 0 of m_tabLayout before the ORD-5003 case starts. Leaving the web view this way is the weak point, probably because how many back steps it takes is not fixed. The simplest fix is to make the waiver-page case come last, so the test never has to leave the browser. The finally block's SignOut still covers cleanup.

The failure case, BF 402, then runs first. After the "Ok" answer and the SpinWait check on SupportMails, the app is sitting somewhere inside the trip flow. To get back to where OpenTrip can find the next trip, I press Back until Screen() starts with "activity: MainActivity", capped at 5 presses so the loop can never spin forever. I should still check that OpenTrip works from MainActivity without re-tapping the My Trips icon or the tab. If it doesn't, the cap just lets the next step fail visibly. The SK 500 assertions stay exactly as they are, so the test still checks both the mail alert and the waiver URL.